The MILENO handheld code has built up small but distracting clutter: locals that are created and never read, objects built with `new` and then overwritten straight away, redundant string concatenations with empty literals, and conversions nested inside identical conversions. None of it changes behaviour, but it makes the tag-encoding, XML output and log-path code harder to read and review, and it triggers compiler and analyzer warnings. The goal is to remove this noise across the main form and the related RFID helper files while keeping every output, file path, written EPC and XML document exactly as it is today.

Reading through the main form, I keep hitting the same patterns. In the constructor a `StringBuilder serialBuffer` with capacity 20 is allocated and never used. In the barcode handler, `szResult` is built from `@"" + result.ToString()` and nothing reads it afterwards. When the output XML is post-processed, `iUnifiesCount` holds `nodeListInUnifies.Count`, yet the loop calls `.Count` directly. These locals can simply go. The one thing to check is that each initializer has no side effect: `new StringBuilder(20)` has none, and `result.ToString()` probably has none either.

The second pattern is a variable allocated with `new` and then reassigned at once. `TagData encodeData = new TagData()` is overwritten by `GetTagData(GTIN14, tid)`, and `XmlDocument xmlOutDoc = new XmlDocument()` is overwritten by `ReWriteOutputFile(szFullPath)`. The other files repeat this: a `TagData TD` before `GetTagData()`, and the `RFIDCALLBACKDATA` and `COPYDATA` structs before `Marshal.PtrToStructure`. I'll fold each into a single declaration with the real initializer. In the reader file, `TD` was declared outside the `try`, so moving the declaration inside narrows its scope. I still need to check that nothing after the `try` or in its `catch` uses `TD`, or the build will fail.

Third, string noise. `@"" + szFileName`, `@"" + nodeListInUnion[k].InnerText` and the repeated `"" + szResFilePath + "" + ...` in both the results export and the log writer add nothing. Dropping the empty literals is only equivalent if the remaining operands behave the same way. `szResFilePath + Path.DirectorySeparatorChar + "Results"` is still string concatenation, because the first operand is a string. For `xmlOutDoc.Load(szFileName)` and `CreateComment(InnerText)`, the one difference is null: `"" + null` gives `""`, while a null argument goes through as null. `szFileName` comes from a `Path.Combine` result, and `InnerText` on an element returns a string rather than null, so I expect no change. I'm leaving the `Path.GetDirectoryName("" + ...)` line alone because it isn't part of this pass.

Fourth, conversions. `Convert.ToString(Convert.ToString(drFrom["liso_Id"]))` wraps one call in an identical one, and the outer call has no effect. In the decimal-to-binary helper, `Convert.ToChar(Convert.ToInt32((Convert.ToDouble(V) % 2) + 48))` sends an int through double and back. I want to replace it with `Convert.ToChar((V % 2) + 48)`. The edge case is a negative `V`. Double `%` keeps the sign of the dividend, so -1 % 2 gives -1.0, which becomes 47, and int `%` also gives -1, so the result is the same. For non-negative `V` the value is exactly 0 or 1 in both forms, so the digit characters are unchanged. `V` is an int, so `V % 2 + 48` is an int and goes to the `Convert.ToChar(int)` overload.

I'm not changing control flow, exception handling, or the empty `catch (Exception)` blocks around these areas. Those would change behaviour and belong in a separate change. The aim is that every output stays byte-identical.

For tests, the important thing is to pin down equivalence. The binary conversion should give the same bit strings for a range of GTIN and serial inputs, including zero and the widest values the SGTIN encoding uses. Writing an EPC from a known GTIN14 and TID should give the same `encodeData.szEPC`. Rewriting an output XML should produce the same document, with its comments and binary SGTINs. The Results directory and log file paths should come out as before. The code also needs a clean build to confirm that narrowing the scope of `TD` broke nothing.